Adding or subtracting one MultiAry to or from another gives wrong results or throws an out-of-range exception when the two have different digit counts. Digits are paired from the most significant end instead of the units end. Adding or subtracting a plain long on an empty MultiAry silently does nothing instead of producing a value. Some conversions and calibration checks also cut digit values down to int, which corrupts large digits. Mixed-length arithmetic, empty instances and large digit values should all give correct answers.

Right now `Add(MultiAry)` and `Subtract(MultiAry)` loop while `i` is a valid index into either list. They add or subtract `ary.Values[i]` into `Values[i]`. `Values` stores the most significant digit first, since the conversion loops do `quotient *= Ary; quotient += number` in list order. So index-based pairing puts the digits in the wrong places whenever the lengths differ. The `||` condition also means one of the two lists is indexed past its end. I'll align from the end instead. First I pad `Values` at the front with zeros until it is at least as long as `ary.Values`. Then, for `i` from 1 to `ary.Values.Count`, I touch `Values[Values.Count - i]` against `ary.Values[ary.Values.Count - i]`. Padding only the receiver is enough, because a longer receiver just keeps its upper digits unchanged.

The long overloads return early when `Values` is empty, so adding 5 to an empty MultiAry stays empty. I'll append a single zero digit instead and fall through, so the value lands in the units place. The existing `IsCalibrated` check after each operation stays in place, so carries and borrows out of the single digit are probably handled there.

Three loops cast each digit with `(int)num` even though digits are `long` and the quotient is `long`. After an add, a digit can hold a full `long` value before calibration, and the cast truncates it. I'll keep the digit as `long` in the two quotient loops and in the `Math.Abs(number) >= Ary` calibration check.

Tests should pin down these cases:
- adding and subtracting a shorter MultiAry from a longer one, and the reverse;
- equal lengths;
- an empty receiver with both the MultiAry and long overloads;
- a digit value above the int range.